The upload test for report.txt checks that no temporary files are left behind by counting every file in the system temp directory before and after the upload. Any unrelated process that writes to that directory meanwhile makes the test fail. The check should look only at files the upload could have created, so results stay reliable.

Right now the test reads Directory.GetFiles(Path.GetTempPath()).Length before calling report.Upload(args), then asserts the same count afterwards. The whole temp directory is shared with the OS, the IDE, other test runners and anything else on the machine. A single stray file created or deleted during the upload breaks the equality even when Upload cleaned up correctly. The check is there to confirm the upload deletes its own scratch file, so it only needs to watch files of that kind.

Temp files made by Path.GetTempFileName follow the tmp*.tmp naming, so I filter both counts with that pattern. I'm assuming the upload path creates its scratch file that way, and I still need to confirm that in the upload code. If it names the file some other way, the filter would miss it and the assertion would pass without checking anything. Other processes can still create tmp*.tmp files, so the flakiness is reduced but not fully removed. Both the before and after calls have to use the same pattern, or the comparison becomes meaningless.